The GameState enum has five names for the same non-edit state: GENERAL, NORMAL, PLAY, VISIT and GAME, all equal to 0. Code across the project mixes them. That hides the fact that only two states exist, and it invites comparisons that look different but behave identically. The enum should have one name for the normal state alongside EDIT, and every use should read that way.

Right now UI_InGameTouchPanel checks for GameState.GENERAL before raycasting for a touched animal or nest. Other places use PLAY, VISIT or GAME. All of these compile to 0, so behaviour is consistent, but a reader can't tell that "VISIT" in O_Fish or O_Egg is not a separate visiting mode. I'll collapse the enum to NORMAL = 0 and EDIT = 1. Keeping NORMAL, rather than GENERAL, is my choice of the surviving name. Removing the aliases outright, instead of marking them obsolete, makes the compiler point at every remaining use.

The touch panel condition becomes NORMAL && !isNowZoom. Its meaning stays identical because the numeric value is unchanged. Every other reference has to be renamed too: the flow setup, the UI manager, O_Fish, O_Egg, O_Special and P_Object. Anything else still using the old names won't build, so compiling after the rename is the main check. Serialized values stay 0 and 1, so saved scenes should keep working. A test should confirm that tapping a live object in the normal state, while not zoomed, still selects it, and that it does nothing in EDIT.